Some local variable names in the snapping scroll code are confusing. In the per-element loop, a local float named `size` hides the class member `size`, so the code has to write `this.size * size` to tell them apart. In the snapping step, the interpolated position is named `position1`, which says nothing about what it holds. Both should get clear, descriptive names, and the behaviour must stay exactly the same.

Right now the loop works out each element's distance from `_center` and turns it into a factor: `Mathf.Max(minScale, maxScale / (1 + dist / displacement))`. It keeps that factor in a local called `size`, which shadows the `size` field. The size line then has to read `this.size * size`, which is easy to misread. The same local is also copied into `currentSize` when the nearest element is picked. I'll rename the local to `scale`, since it is a multiplier and not a size. Then the assignment can use the field plainly as `size * scale`, and `currentSize = scale` becomes clearer too. A shorter name like `s` would also avoid the clash, but it says less than `scale` does.

In the snapping step, `position1` holds the result of `Vector2.Lerp` toward the target `position`. Only the axis that can scroll is kept, and the result is written back to `_scrollingPanel.anchoredPosition`. I'll call it `newPosition`, which reads naturally next to the parameter `position`. Nothing else changes: the math, the `!isSnapping` check, the vertical and horizontal axis locking and the Lerp factor all stay the same. I need to make sure every use of each local is renamed, and that no other local named `scale` or `newPosition` is already in scope. The existing behaviour is what a test should pin down: the same element sizes for given distances, and the same snap positions from frame to frame.